Several variables in the settings-loading and name-validation code have names like frog, lot and v1 that say nothing about what they hold, which makes the logic hard to follow and review. They should carry clear names. Reading the split-cell count should match how neighbouring values are read. Behaviour must not change.

When loading, the box values are each read with ReadInt(sr). The count of split cells that follows is read differently: a raw sr.ReadLine() into frog, then Int32.Parse into lot, which then bounds the loop. I plan to read it with ReadInt(sr) into splitCount, so all the integers are read the same way. That is only equivalent if ReadInt also reads one line and parses it as an int. I still need to check how it handles a missing line or surrounding whitespace. A test should load a file with several split cells and confirm that the same number of cells come back, each from its three lines.

In the name check, v1 counts digit characters and dot counts periods. Any other character returns true early. A name is rejected when dot == 3 and the digit count is greater than 3 and less than 13. I am renaming v1 to digits and leaving every comparison exactly as it is. Tests should pin down that IP-like names are still refused and that ordinary names still pass. The same kind of rename is happening in other files too (da, av2, fileWithoutPath).